The generated message classes in the PrireVio namespace refer to the XmlManagedMsg namespace under several different short aliases. This file uses "Xms"; others use "XmlMsg". At the same time, the same code spells out XmlManagedMsg in full, for example in the IMWSDataMember and ListAttribute constructions. This mix makes the classes harder to read and compare, and a search for XmlManagedMsg misses many real uses. Every reference should use the namespace's own name, consistently across the message classes, with no change to which attributes, names or field definitions they return.

Right now this class imports XmlManagedMsg and also declares a second alias, Xms, for the same namespace. The per-field attribute lookup compares its attributeName argument against Xms.AttributeEnum values: XmlAttribute, XmlElement, List and IMWSDataMember. In the same branches, the objects it returns are built as XmlManagedMsg.IMWSDataMember and XmlManagedMsg.ListAttribute. getClassAttribute likewise compares against Xms.AttributeEnum members for IMWSDataContract, Serializable and XmlRoot. The behaviour is correct. It is just written under two names in a single branch, and sibling files use a third spelling, XmlMsg, for the same namespace.

The cause is only that the alias names differ between files. Nothing functional depends on them. The cleanest fix is to drop the Xms alias and write XmlManagedMsg.AttributeEnum wherever Xms.AttributeEnum appears. That matches how the same methods already construct XmlManagedMsg types. I could use the bare AttributeEnum name instead, since the plain using directive brings it in, and getClassAttribute's parameter type already does that. Qualifying the comparisons keeps them in the same form as the constructions beside them and avoids any doubt about which AttributeEnum is meant, so I'll qualify them. I'll leave the parameter type as it is.

There is one point I need to check. In the sibling files the XmlMsg alias is being renamed to XmlManagedMsg = global::XmlManagedMsg inside the namespace block, which pins the name to the global namespace. This file has no such alias. It relies on XmlManagedMsg resolving from inside PrireVio, so I should confirm that nothing in PrireVio is itself called XmlManagedMsg. If something is, the qualified name would bind to the wrong thing. The same question applies to any other generated class in this namespace that still carries Xms or XmlMsg. Every such file needs the same treatment, or the inconsistency simply moves elsewhere. The generator template that emits these aliases probably needs updating too, otherwise the next regeneration brings them back.

Every returned value must stay exactly as it is. That covers the XmlElement name "alibabaVMInfoList" with unqualified form, the ListAttribute type string "TorlaTiaMsg.AlibabaVMInfo", and the XmlRoot "TorlaTia_AlibabaDestinationInfo" with an empty namespace and IsNullable false. The comments warn that these strings are deliberately different from, or matched to, the attributes declared on the properties and class. The field ids 7670204, 13518495 and 2868477, and the switch cases they sit under, also stay the same. The null fallthrough for unmatched attribute names stays too.

The main test is that the project builds with no remaining reference to Xms or XmlMsg. Beyond that, a test should call the per-field lookup for each of the three field ids with every AttributeEnum value. It should assert the returned attribute types and their name and form properties, and null for unlisted combinations. A test of getClassAttribute should assert the IMWSDataContract, Serializable and XmlRoot results and their root name and namespace. Together these pin down that the renaming changes no observable behaviour.